In the two-on-two event ranking flow, picking no matching type, or a team or random partner matching whose room join does not start, leaves the scene stuck in its start-quest-request state, so the player cannot retry. The scene should fall back to its idle state in those cases so the menu stays usable.

Today the EventRanking branch for TwoOnTwo battles switches on viewModel.SelectedMatchingType. MatchingType.None just breaks, and the comment even says it leaves the state at StartQuestReq. TeamPartnerMatching and RandomPartnerMatching call JoinPartnerRoomForTeam and JoinPartnerRoomForRandom and discard their results. If those joins never begin, nothing moves the state on, and the scene probably sits in StartQuestReq and ignores further input. I'll set state to State.None for the None case and whenever either join call returns false, and I'll update the comment to match.

This depends on both join helpers returning a bool where false means the join did not start. I need to check their signatures and confirm that every early exit in them reports false. I'm leaving the passcode path and the non-TwoOnTwo path as they are. A test should check that the state is None after selecting MatchingType.None and after each failed partner join. It should also check that a successful join keeps the state it had before, rather than resetting to None.